The query helpers in Authority.logic leave the OleDb connection open whenever filling the DataSet throws, for example on a bad query or a database error. Those connections leak and can lock the database file. The connection should always be closed, whether the fill succeeds or fails.

Both query methods build an OleDbCommand, attach it to an OleDbDataAdapter as SelectCommand, call adapter.Fill(dataSet), then call connection.Close() and return the DataSet. Close only runs when Fill returns normally. If Fill throws, the exception skips Close, and the OleDbConnection stays open until something else disposes it. With Access-style OleDb that can keep the file locked and exhaust connections over time. I wrap Fill in try/finally and put Close in the finally, in both methods. This keeps each method's shape and still lets exceptions reach callers unchanged.

A using block would also work. But how the connection is created and whether it is reused elsewhere in the class still needs a look, so for now I only guarantee the close. A test should make Fill throw, for instance with an invalid SQL string. It should check that the exception still propagates and that the connection's State is Closed afterward. A second check should confirm that a normal query still returns a filled DataSet.